The sync code that copies offline rows to the online database builds its "mark as uploaded" UPDATE statements in a confusing way. Some statements pass an already-interpolated string through String.Format again. Several also interpolate the column name as a literal, as `{"is_upload"}`, instead of just writing it. This is hard to read. The extra formatting pass could also fail at runtime if the built text ever held a brace. I want these statements written plainly, and the SQL they produce must stay exactly the same, so the upload flags and timestamps behave as they do today.

Right now, for each offline row it handles, the code adds an UPDATE for that row's pkid to updateQueries. It sets is_upload to 1, and in three of the four places it also sets update_at to the local clock. Three of these statements are built as an interpolated string and then handed to String.Format as the format string. All four write the column name as `{"is_upload"}`, which interpolates a constant string literal. The SQL text comes out as "is_upload" either way, so the literal is only noise.

The String.Format wrapper does real harm, even if small. The interpolated string has already been fully built when String.Format sees it, and no arguments are passed, so on a normal run it just returns its input. But it still parses that input as a composite format string. If tableName or any other piece ever held a '{' or '}', the call would throw a FormatException instead of returning the query. With the current values, a formatted date and an integer pkid, that probably never happens. Still, the call adds nothing, and it is a trap for anyone who later puts more into these strings.

I'll drop the String.Format call and use the interpolated string directly. I'll also write is_upload as plain text in all four places. I'm not moving to parameterised commands or a shared helper here. The surrounding code builds insertQueries the same way, and the whole batch is sent as one string after the insert batch reports success. Changing how those strings are run is a larger change than this cleanup. Inside each statement I'll keep both date-formatting styles, ToString with a format and the `:format` interpolation specifier. Each gives the same text it gives today, so they need no change.

What has to stay the same is the exact text added to updateQueries: the same spacing around the comma after "is_upload = 1", the same quoting of update_at, and the same pkid taken from Conv.atoi32 of offlineRow["pkid"]. The statement that does not set update_at should stay as it is apart from the column-name cleanup. Other files are getting similar small tidy-ups, such as removing unused locals, a redundant `?? ""`, and an empty region, but none of that touches this sync logic.

A test should build the update string for a sample table name, a fixed pkid and a known timestamp, and check it character for character against today's output in each of the four places. A second case should use a table name with a brace in it. It should show that the statement is now built without throwing, where before the String.Format pass would have thrown.